The full XML fragment that Vecozo_COV_PatientStatus builds does not match what is read back through single-path reads. Package names with characters like "&" or "<" produce malformed XML. The UZOVI code comes out with a stray leading underscore. Ingangsdatum and Einddatum are written in the machine's culture date format, so the output changes between locales. The fragment needs to be well-formed, carry the plain UZOVI value, and write dates in the standard XML format regardless of culture.

The method builds the fragment by string concatenation into XmlInnerText. _VerzekeringsPakketNaam is appended raw, so a name containing markup characters breaks the document. I escape it with System.Security.SecurityElement.Escape instead of hand-written replacements; it covers the five XML special characters. UZOVI is written as "<UZOVI>_" plus the value, and the underscore is clearly a typo, so it goes. The comment above the dates admits that Conversions.ToString follows the current culture, unlike the XML format used for single-path reads. I switch both dates to System.Xml.XmlConvert.ToString with XmlDateTimeSerializationMode.Local so the full fragment and single-path reads agree. Local converts a UTC value to local time and adds an offset. I leave the null branches that write empty elements as they are.

Polisnummer's non-null branch isn't part of this fix. It probably needs the same escaping review if it can hold free text. I want to check that consumers of the fragment parse ISO dates rather than expecting the old culture string, because that behaviour changes for them. Tests should run under a non-invariant culture such as nl-NL and assert the ISO date form. They should also check that a package name with "&" and "<" gives a fragment that parses, and that UZOVI has no leading underscore.